In the print-format editor, a user can load an image into the image-detail form, type X and Y, and press Guardar, but no image line ends up in the document format. Saving should store the image as a line of the chosen format, at the typed position, with its bytes kept, so that logos and similar images can be printed on documents.

The business class in Ixmezo.Negocio.Sistema that handles format details needs an Agregar overload. It will take a format id, the image bytes and the X and Y position. If there is no image it rejects the request with "Cargue una imagen.". Otherwise it inserts a DetalleFormatoDocumento with Tipo "IMAGEN", the position, and empty strings for the text fields (Etiqueta, Ubicacion, Alineacion and the rest), since an image line has no text. It then writes the bytes through ModificarImagen on the returned id. I am doing two steps instead of putting the bytes in the insert, probably because the existing Agregar does not carry the blob. Failures are wrapped in NegocioException, as the existing method does.

The form frmEdicionImagenDetalleFormatoDocumento builds with (Modo, documentoId, formatoDocumentoId). It needs a Modo alias to Ixmezo.Negocio.Sistema.Modo so the form and the business enum agree. The test opens the form in Modo.Agregar for document 6 against its lowest format id. It sets the private Imagen field to four PNG signature bytes, types 10 and 20 into txtx and txty, and presses btnGuardar. It asserts that no messages appear and that the stored row reads "IMAGEN,10,20,4", which checks the type, the rounded position and the saved byte length together.